When a page's large image is a 24-bit BMP, for example one produced by another tool, editing it in the editor and saving should keep what was already on the page and add the new drawing. The unmarked areas should stay blank. Users bring in pages from outside, so the editor cannot assume every page is in the format it writes itself.

The editor loads a page's large image from its "+" file, here 1+.bmp. It draws on it with tools such as editblack1 and editfullrectangle1, then saves it back. The code probably assumes the pixel format it writes itself. With a 24bpp source, either the old content is dropped on load or the result is misread on save. I still need to trace the load and save path to confirm where the format matters. I'd rather handle the source format where the image enters the edit path than special-case it at every drawing call, so that saving works the same whatever the input was.

The test has to pin down three things after a real edit-and-save cycle. It builds a 384×192 Format24bppRgb page with a black block near the top-left and saves it as 1+.bmp. It draws a filled black rectangle by dragging on ImagePrincipale from (250,120) to (330,170), then saves. Then it reads 1+.bmp back and checks that (60,60) from the original block is dark, (300,150) from the new rectangle is dark, and (200,60), untouched, stays light. That last check catches a save that blackens or garbles the whole page rather than only losing content.